Level-end screens in levels 6–8 do not reliably behave as a single, clean ending. When the level 8 timer runs out, the failure flow should happen exactly once and show exactly one ad. On a win, the lion should play its death animation. Tests need to lock down both behaviours.

Today the level 8 win test only checks that `scucc` appears, that `Time.timeScale` is 0 and that `Ads` is 1. It says nothing about the lion's animator, so a win can skip setting the "death" parameter on `lion.l` without any test failing. The level 7 win test has the same gap after `succ` shows. In level 6, `Ads` is only checked to be non-zero. That would still pass if the ad were requested more than once.

My guess is that the end-of-level code keeps running after the first trigger, for example in an update loop or a timer that fires again while time is frozen. I want the tests to state the expected outcome exactly rather than loosely. I'll add a level 8 test that runs past the time limit (31.1 seconds), checks that `zebra.failp` is active, runs one more second, and requires exactly one ad. The extra second matters because it is what catches a second trigger. For the same reason, level 6 changes from `NotEqual(0)` to running one more second and then asserting `Equal(1)`. Both win tests also assert `GetBool("death")`. The game code behind these tests still needs a look to make sure the ad call and the animator flag are guarded so they happen once.